The tests for GameService004 assume level 2 plays at a total bet of 200, but level 2's bet is 800 (a line bet of 100 over 8 lines), as the note about the check at the bottom of the file already says. Every expected figure built on 200 is therefore wrong: the bet label, the bet byte in the spin request, the money after each round and the win amounts. The level-bet tests for the other slot games are being brought to their real bets at the same time. These tests need to describe the game at 800 so they guard the real behaviour.

Today the tests in GameService004Tests enter level 2 and expect "200" in the total bet label. The spin request expects {20, 0}, which is 200 / 800 truncated to zero. Every money figure follows from that. A losing round leaves 4,800. A three-of-a-kind on line 0 pays 16 times a line bet of 20, which is 320, and takes the money to 5,120. The bonus cases scale the poker score, and the cherry's two-of-a-kind, to the same small bet. The comment further down in the file already describes the check at a bet of 800 with a line bet of 100, so the file contradicts itself. The level table the game now uses probably gives level 2 a bet of 800. The other game test files that change alongside this one move to their levels' real bets in the same way.

The fix is to recompute each expectation at 800, not to force the game back to 200. The tests exist to pin down what a player at level 2 actually sees. Going by the note, the odds and the line count stay the same. Only the bet moves.

Starting from 5,000, a loss costs 800, so the money and the toolbar read 4,200. The request byte becomes 800 / 800 = 1, so {20, 1}. The three-of-a-kind pays 16 × 100 = 1,600, which takes 4,200 back up to 5,000. The win effect shows "1,600" with the thousands separator. The bonus rule should now carry u4:800 for the bet and u4:4000 for the poker score at ×5. The spin reports a win of 200, the cherry's 2 × 100, and the money becomes 5,000 − 800 + 200 + 4,000 = 8,400. The round's win label should climb to "4,200", the 200 line win plus the 4,000 bonus, before settling into 8,400. In the mismatch test I keep the server's figure clearly apart from the client's count: a server win of 6,800 with money 11,000, against the client's 1,600. The Home test just reuses the 4,200 loss.

The edge cases are mostly about formatting and integer division. The labels switch to comma-grouped strings once a figure reaches four digits, so "1,600", "4,200" and "5,000" need commas. "200" and "800" stay plain. The bet byte is an integer quotient, and moving it from 0 to 1 is exactly what the server would see, so it is worth asserting. In the mismatch test the server win must still differ from what the client counts, or the test would prove nothing. 6,800 against 1,600 keeps them apart. 11,000 is the money the server sets, and that must be what the money ends on.

I leave the boards, the icon layouts, the lit bonus positions, the line-8 check and the poker cutscene sprite untouched. None of them depend on the bet. The comments beside the figures also need updating so they explain the arithmetic at 800 and a line bet of 100. Otherwise the next reader meets the same contradiction.

Together the tests should establish a few things. Level 2 shows 800 and sends {20, 1}. A line win is paid at a line bet of 100. The bonus score adds to the round's win and reaches the money. And when the server's win disagrees, the client shows its own count while the money follows the server.